When an interstitial or rewarded ad finishes, the app keeps behaving as if an ad were still running. The ad-running state should clear once an interstitial is hidden or an incentivized ad reports complete or incomplete. Separately, the pause-time ad check should not crash when the rate-us controller instance is unavailable.

The event handlers in AdsService react to "hide" for interstitials, and to "incentivized_result_complete" and "incentivized_result_incomplete" for rewarded ads. None of them reset the ad-running flag. Since the pause logic checks that no ad is running, a stale flag probably suppresses later ads or leaves other state stuck. I'll call SetAdsRunning(false) first in each of those cases, before the delegate or reward code runs. That way a throwing callback, or a null FighterSelector lookup, can't leave the flag set. I'm assuming SetAdsRunning already exists and is the thing that sets the flag when an ad starts, but I still need to confirm that the show paths really set it to true.

In the pause path, api.GetNagData() is called on whatever RateUsRestController.SharedInstance() returns, and that may be null. I'll guard the call so jsonList becomes null instead of throwing. The comment already says a missing config counts as ads enabled, so the code below it should handle a null jsonList, but I still need to check that. Tests should pin down that the flag is cleared after each of the three events, and that pausing with no controller instance neither crashes nor disables ads.